The path-finding and path-drawing code uses the enum `ProgressLevel` with values `Stage0` to `Stage3` to describe the direction a path step moves. The name suggests achievement progress, not movement, so anyone reading the path finder, the step type or the drawing code has to work out which stage means which way on the board. The direction values should have names that say which way a step goes. Behaviour stays exactly the same.

In this file the path finder keeps a `dir2Dir` table of `ProgressLevel` values that maps each search direction onto the enum. It also sets `ProgressLevel.Unset` on the final `PathStep` when it reaches the matching tile. The numeric values already stand for fixed movements. The drawing code in `PathManager` and the comment in `BoardManager` show that Stage0 is the x − 1 move and gets the right-facing pieces, Stage1 gets the top-facing pieces, Stage2 the top head at the end, and Stage3 the opposite of Stage0. So Stage0 means Right, Stage1 Up, Stage2 Down and Stage3 Left. I am renaming the enum to `PathDirection` and keeping every underlying value, so 0 to 3 map to Right, Up, Down and Left and `Unset` stays −1. The doc note that default(PathDirection) is Right, not Unset, still holds.

Keeping the values means `dir2Dir` is a pure rename. Each cell becomes the same-valued name, and nothing that casts or compares integers changes meaning. Every other user has to follow: `PathStep`'s field, property and `Initialize` signature, `PathManager.DrawPath`, the `BoardManager` comment and the tests. The existing `PathFinderTests` check that `route[0].Direction` is Unset should still pass with only the name changed. A quick value check, such as Right == 0 and Unset == −1, would help pin down that the mapping did not shift.